When files are recovered from an exFAT volume inside a VHDX image, any file whose clusters are not stored contiguously comes out corrupted. Today the reader assumes every file's clusters follow one after another on disk. Files that really are contiguous should still be read that way, deleted files should keep working as they do now, and fragmented files should come back intact.

Right now, while the data runs for a file are built, the loop adds each cluster and then simply moves on with `currentCluster += 1`. That only holds for files whose stream extension entry marks them as contiguous. For an ordinary fragmented file the real successor cluster lives in the FAT, so we read the wrong data once the chain jumps. The stream extension parsing already pulls the first cluster and the data length out of the entry. The general secondary flags byte sits at offset 1, and bit 0x2 there is the NoFatChain flag. I'll capture that into a per-instance field, `_isNoFatChain`, and reset it in the constructor alongside the other state. That field is a bit fragile if parsing and run building ever interleave across files, so that ordering still needs a look.

In the run loop I'll keep the increment when the file is NoFatChain or deleted. For a deleted file the FAT chain is probably freed or reused, so walking it would be wrong, and assuming contiguity is the best guess left. Otherwise I'll call the existing `ReadNextClusterFromFAT` and assign its result to `boolErrorState`, so the existing check right after it stops the loop on a FAT read failure. Tests should cover three cases. A fragmented live file must follow its chain, a NoFatChain file must read sequentially, and a deleted fragmented file must keep the sequential behaviour.